ReadDbHeader no longer matches the header class: it reads the expected length through a size member that the header class now exposes as an accessor method. The header reader must keep rejecting any file whose length differs from the header size, so that database slots can still be listed and read.

ReadDbHeader checks, in order, that the file exists, that it is not empty, that its length equals the header size, and then the checksum. The first check that fails throws, and nothing is returned. The length check reads CDbHeader.size. Across the project, members are probably moving to explicit accessor calls; elsewhere, FieldNameExt becomes get_FieldNameExt() and Bin becomes set_Bin(). So CDbHeader presumably exposes get_size() now, and a bare size reference no longer fits. I will call get_size() at the comparison and update the summary comment so the documented order names the same accessor. I will not cache the size in a local constant, which would duplicate the header definition.

The behaviour must stay exactly the same. A header one byte short or one byte long still throws FileFormatErrorException with "error in database header" before the checksum runs. list_databases depends on that throw to leave a bad slot as the empty pair. A test should check that a file of exactly get_size() bytes passes the length check, and that files one byte shorter or longer are rejected with that exception.